For a port's Default and ForceTagging VLAN settings, the dropdown should offer the port's blank VLAN entry together with the valid VLANs of the port's network as one list of choices. That list has to follow changes in either source, so the options never go stale.

This utils namespace holds value converters, and the class just above ends with a ConvertBack that returns null. Nothing in it can merge several bound lists into one ItemsSource. A ComboBox binds to a single collection, so today the blank VLAN entry and the network's valid VLANs can't both appear without copying them into a new list. A copied list wouldn't pick up later additions or removals in either source. So I'm writing an IMultiValueConverter that wraps each bound value that is an IEnumerable in a CollectionContainer and places them, in binding order, inside a CompositeCollection. That keeps the live collections, and change notifications pass through.

Values that aren't enumerable, such as a DependencyProperty.UnsetValue while a binding is unresolved, are skipped rather than thrown on. ConvertBack returns null because the conversion only runs one way. The XAML for the port's Default and ForceTagging combo boxes probably needs a MultiBinding using this converter, and that still needs a look. A test should check that the choices keep the bound order, that non-collections are ignored, and that adding a VLAN to a source shows up in the result.